When the URL selector given to `PreviewImage` returns null, the builder still sets a preview. That preview holds content built from a null address, and it replaces any preview set earlier. A null Uri should be ignored, so an earlier preview survives and no empty preview content appears.

Right now `PreviewImage` always assigns `builder.PreviewImageValue`. It passes the selector's result through `SelectOrDefault(u => u.OriginalString)`, so a null Uri becomes a `MediaItemContent` holding a null string. That value overwrites whatever preview an earlier call set. Consumers then probably see a preview that exists but has no address. The comment above the line even states this as the behaviour, so it needs rewriting too.

I'll evaluate the selector once into a local and only assign `PreviewImageValue` when the result is non-null, using `url.OriginalString` directly. I won't keep `SelectOrDefault` and try to detect an empty content afterwards, because that builds a throwaway value and still leaves the decision of what counts as empty. The scheduler default stays `Schedulers.Default`, and the builder is still returned either way, so chaining keeps working. Tests should pin down two things. A null Uri leaves `PreviewImageValue` unchanged, whether an earlier preview was set or not. A non-null Uri still produces content with its `OriginalString`.